Code elsewhere in the game refers to the GUI manager for the trade pad, the level-end and in-level guide pads, the bag pad, and the character name-plate display. None of these can be reached through it yet, so that code does not build. It needs to build and run.

Right now GUIManager offers typed static accessors for a handful of pads, such as SystemPanel, ChangeNamePanel and pad_CopyMap. Each one just returns Pad<T>(). Callers in the level, trade and bag flows reach for several more: GUIManager.TradPanel, CopyEndPanel, CopyGuidePanel (for _endTm and loseCallback), BagPanel (for AddModeToPanelBaobao) and GUIManager.headsDisplay (for AddHeadInfo, RemoveHeadInfo, UpdateHeadDisplay and ElfSpeak). None of these exist, so every such call fails to build.

I will add the four pads as accessors in the same Pad<T>() style as the existing ones, so each resolves the way the others do. HeadsDisplay is a MonoBehaviour and not a PadBase, so Pad<T>() can't produce it. It becomes a plain public static field. That field is null until something assigns it, so I still need to check who sets it and whether callers check for null. The name TradPanel is spelled the way callers use it. Pad_Trade and CopyEndPanel must derive from PadBase, which still needs checking. A test should confirm that each accessor returns its pad type.